The bridge cannot start a workspace yet. Setting up the thunk table and later releasing it both need interpreter memory, but the memory-manager interface exposes no functions. The bridge needs to allocate zero-filled memory below 2 GiB from the interpreter and free it again, so that bridge startup and teardown work.

ITelsalinMemoryManager is empty today, so the bridge has no way to reach the interpreter's allocator. SetThunks needs a block for the table of delegate function pointers, and Free has to hand that block back. The table address is kept as an int (thunks = (int)table), so the memory must lie below 2 GiB. That is why the allocator I want is the interpreter's zero-filled one, not Marshal.AllocHGlobal. I'm adding two slots, Alloc and Free, in that order, because the interpreter fills the table and the field layout has to match its own.

The obvious typing would be delegate* unmanaged[Cdecl] fields, but Mono 6.8 can't load a struct that has function-pointer fields. So each slot stays void*. Callers cast it at the call site, and the signature goes in a doc comment beside each slot. A test should build a workspace, check that the table comes back non-null with one entry per slot in delegates_DotNetFns, then call Free and check that thunks is zero again.